The camera barcode scanner dialog still uses the old modal dialog button type, size and close-callback names, which the reworked modal dialog API probably no longer accepts. It should open full screen in the standard AldeLin blue style, and keep its Close button and cancelled-scan reporting.

The scanner is shown through MNPlatform.Inst.ModalDialogHandler.ShowModalDialog with a CameraBarcodeScannerController and a single ModalDialogButtonRound whose handler calls dialog.CloseDialog(). It currently passes ModalDialogButtonType.CLOSE, ModalDialogSize.CAMERA and a named close: callback. The closed callback runs for both a scan and a manual close, and uses barcodeScanned to report a manual close as a cancelled scan. I want that behaviour to stay exactly as it is. Only the call has to match the current dialog API: ModalDialogButtonType.Close, ModalDialogSize.FullScreen as the size for a camera view, an explicit ModalDialogStyle.AldeLinBlue, and the callback passed as closedCallback.

I keep the callback as a named argument so that it cannot bind to the wrong parameter, now that a style argument comes before it. I could add a local compatibility overload that keeps the old names, but that would only hide the rename.

A test should check three things. Pressing Close reports a cancelled scan. A successful scan reports the barcode once. The dialog opens full screen.